When the registry holds several adapter keys with a UMD LodAdj value, loading the form concatenates them into the input box. Two adapters set to "2" show "22". Pressing the key-output action also appends the stored value to whatever is already there. The box should show a single LodAdj value, and the slider should match it.

Right now both branches of the loading loop, and keyOutput too, assign tbInput.Text = tbInput.Text + LodValue. With two adapters, the loop's second pass appends to the first and turns "2" into "22". Conversions.ToInteger then gives 22, and the TrackBar probably throws because 22 is outside its -5 to 5 range. keyOutput has the same bug after a load. The fix is to assign LodValue directly in all three places, so the last adapter read wins. Trimming or deduplicating afterward would only hide the concatenation. While I'm here, I'll close Parent after GetSubKeyNames and close subKeyx at the end of each iteration, so registry handles don't leak as the loop walks the adapters.

In the tests, I'll rename KeyOutputAppendsTheStoredValue to KeyOutputShowsTheStoredValue and expect "2", not "22". I'll also add a test that creates a second adapter key with UMD\LodAdj "2", loads, and asserts the box reads "2" and tbRange.Value is 2.